When the first server reply for the main task module has no "mainTask" data, the list of completed tasks is never set. Refreshing the task data then crashes, both on the debug log of the completed count and in the check that decides whether to hide the main task icon. Refresh should instead carry on without error, and the icon check should simply be skipped until completed-task data arrives.

In the refresh handler, the RefreshData case logs ComplateTaskList.Count. After the switch, the handler always calls CheckIsTaskComplate, which compares ComplateTaskList.Count against the count of QuestPrototype entries for 1113. The existing comment already notes that if the first reply lacked "mainTask", ComplateTaskList is still null at that point, so both dereferences throw. I could initialize the list to an empty collection where it is declared or loaded. But an empty list would be an invented value standing in for data the server never sent, and I would still need to check how the other code that reads it treats empty versus null. So I'll keep null meaning "not received yet" and guard the two uses in these paths. The log prints 0 when the list is null. The completion check only sends "closeMainTaskIcon" when the list is non-null and its count reaches the quest count.

I'll update the comment so it describes the skip rather than claiming the list must already be set. A test should drive a refresh with a null ComplateTaskList and confirm that no exception is thrown and no "closeMainTaskIcon" notification is sent. It should also confirm that the notification still fires once the list holds at least as many entries as questList. Other readers of ComplateTaskList elsewhere probably need the same look.